In the date/time text box's value getter, the local that receives the parsed result of each DateTime.TryParse call is named intDate. It holds a DateTime, not an integer, so the prefix misleads anyone reading or changing the Time24, date, 12-hour time and combined date-time branches. Other parts of the project are getting the same clean-up of placeholder or wrong-prefixed names. The variable should be renamed to say what it holds, and the control should behave exactly as it does today: same parsing, same output formats, same handling of blank masks.

The getter declares strIn and a DateTime local called intDate. It then switches on _format. Each case reads Text, skips empty input or a bare mask such as "//", "::", "// :", "// :AM" or "// :PM", and calls DateTime.TryParse(strIn, out intDate). On success it formats the result as "HH:mm", "dd/MM/yyyy", "hh:mm tt", "dd/MM/yyyy hh:mm tt" or "dd/MM/yyyy HH:mm", depending on the branch. The int prefix is simply wrong for a DateTime, and it could make someone think an integer value is involved. This matches other renames across the project, such as intTest becoming intRowsAffected and strVar becoming strHeader.

I'll rename the local to dtValue, which fits the Hungarian-style prefixes used elsewhere in the file (strIn, strRetValue). The name has to change in the declaration, in every out argument and in every ToString call. Together that covers the Time24 branch, the date branch, both 12-hour branches and the 24-hour date-time branch. The variable is local to the getter, so nothing outside this file depends on it. I could also make each branch declare its own variable inline, but that changes the shape of the code more than a pure rename needs to.

Behaviour must not change. TryParse still uses the current culture, and the existing comment already notes that "13/02/2024" parses or fails depending on the machine's day/month order. I'm leaving that as it is and keeping the comment, because this is a naming change only. The non-short-circuit & in the blank checks and the else branches also stay untouched.

No new test is strictly needed, but existing tests of the getter should still pass unchanged. Those are tests that set Text for each DateFormat and check the formatted string or the empty result for a blank mask. A build that compiles cleanly confirms no stray reference to intDate is left behind.